Several test classes each carry their own private copy of the same setup: a fresh save, loading the scene roots, and moving to the lobby. The copies are named differently, Lobby in some classes and Start in others. That setup should live in one shared place so every test reaches the lobby the same way, and a future change to it only needs making once.

Today ShopTests has a private static Lobby() that calls TestGame.FreshSave(), GameScene.Load(GameScene.roots) and returns GameScene.ToLobby(). Its Shop(coins) helper and the achievement-claim test both go through it. GameManagerTests and RaceTests carry the same method, OptionTests and TrackTests have it as Start(), and PvpTests writes out the three calls inline. The only need is to remove the duplication. TestGame already holds FreshSave, so it is the natural home for a shared Lobby that returns the GameUI.

Here in ShopTests I delete the private Lobby and call TestGame.Lobby() in both places. The remaining body of Shop stays the same: set myCoin, call OnShop, run a frame. Behaviour should not change as long as the shared helper does exactly those three steps in the same order, so that is what I check in TestGame. No new test is needed. The existing suites are the check that each one still reaches the lobby and passes as before.